Across the component classes, property-grid visibility is toggled at runtime by reflecting on the private field of BrowsableAttribute, and every call site repeats the field name as its own string literal. There are dozens of copies across many files. If that internal field name ever needs adjusting, every copy has to be found and edited by hand. Missing even one only fails at runtime, when the field lookup comes back null. The name should be defined in one shared place so that all components agree on it and it can be changed once.

Today this class decides which properties the property grid shows. It does this in six switches. The first switches on the value-store trigger (change, polling, none, val_time). It flips the Browsable state of read_gap and change_percentage. In the none case both are hidden. In the val_time case both are shown, and in the other two cases one is shown and the other hidden. The second set of switches covers the after_day, after_week, after_month, after_6month and after_year purge settings. Each one hides or shows the matching *_gap property. Every branch fetches the BrowsableAttribute instance from the property descriptors and calls GetType().GetField("browsable", Instance | NonPublic) to reach the private field. It then sets the field with SetValue. The literal "browsable" appears in each of those calls.

The problem is duplication of a magic string that names a private framework field. The same literal is spread across the irrigation, scene, Velux gateway, KNX reset and humidity code, among others. GetField returns null if the name does not match, and the SetValue that follows would then throw a NullReferenceException. Nothing at compile time catches a typo or a mismatch between files. I want one named constant that every call site uses. The natural home is commonDefs, because all these classes in the sysComponents namespace already reach it. I still need to check that commonDefs is visible from every file involved.

One alternative the code itself suggests is a shared helper, something like the existing SetBrowsable in the irrigation class, that takes the property name and the value. That would collapse far more code, including the repeated flags assignments and the per-case boilerplate. It would also change the structure of many methods in many files at once, with some variation between them. Some sites use typeof(BrowsableAttribute) and others use attr.GetType(), and some cache FieldInfo in a local. For now I'll keep the change mechanical: replace the literal with commonDefs.BrowsableField and leave the control flow, flags and SetValue arguments exactly as they are. That keeps behaviour identical and the review trivial. A helper can come later.

The constant's value has to be exactly the string the call sites use now, "browsable", including its casing, because the lookup is case-sensitive under these binding flags. It should probably be a const string so it folds into each call with no runtime cost. I also need to hit every occurrence across the project, not just the files I have open. I'll search the whole solution for the literal, so no file is left half-converted. The other files in this change follow the same pattern and get the same treatment. None of this changes the existing caveat that attribute instances from TypeDescriptor may be shared across objects of the same type. The change only renames how the field is referenced.

Edge cases are limited because behaviour does not change. A wrong property name passed to the properties indexer still yields null, just as it does today. The semantics of the purge and trigger switches, including which gap properties are hidden in each case, stay exactly as they are.

A test should pin down that typeof(BrowsableAttribute).GetField(commonDefs.BrowsableField, NonPublic | Instance) returns a non-null field of type bool. That guards every call site at once. A second, behavioural test could set the trigger to each value on an instance of this class. It would then check the IsBrowsable state of read_gap and change_percentage, and toggle each purge option and check the matching *_gap property, to confirm visibility is unchanged.